When a chest item finishes its take animation, the finish callback never runs. Whoever registered it (probably the chest panel or a list manager) never learns the item is done. The callback should fire once, after the item has been cleared, in both completion paths.

In `ItemChestToTake`, both completion lambdas call `Clear()` and only then check `_callBackFinish`. The comment above the first path says `Clear` destroys the object and nulls the callback. So by the time of the null check the field is always null, and the invoke is dead code. The second path, the one that also calls `PanelChestsButton.Instance.UpdateChestCount()`, has the same ordering. The intended sequence, clear first and notify after, is sensible, because listeners may rebuild the list and should not see the old object still in place. I keep that order. I copy `_callBackFinish` into a local `Action<ItemChestToTake>` before `Clear()` and invoke the local afterwards.

Passing `this` after destruction is still fine. Unity's `Destroy` is deferred, so the reference stays valid for identity checks within the same frame. Listeners should not touch its components as if it were alive, and that probably needs a look at the registering code. Moving the invoke before `Clear` would change what listeners observe, so I avoid it. A test should drive both paths and assert the callback fires exactly once with this instance, and still fires when `Clear` nulls the field.